This single-byte encoding class breaks on characters and byte values that are not in its table. Looking up a character returns its table position instead of its byte code. Decoding an unknown byte throws instead of producing something. Writing into a buffer at a nonzero offset can run past the end. Lookups and conversions should give correct codes, tolerate unmapped values, and respect the buffer bounds.

Right now `DisconnectDomain` returns `nextColor.IndexOf(character)`, which is the position in the character table, not the code. Every other path treats `optionsList[index]` as the byte code paired with `nextColor[index]`, so the result is wrong whenever the two orders differ. I'll map through `optionsList` and return -1 when the character is missing. `OpenMemory` and the bytes-to-string loop both index `nextColor` with the result of `Array.IndexOf` on `optionsList`. For an unmapped byte that index is -1, and the lookup throws. Rather than throwing or substituting a replacement glyph, I'll fall back to the code itself cast to char. That keeps decoding from losing the value of bytes the table doesn't cover.

The write loop caps `count` at `buffer.Length`, which ignores `offset`. Any nonzero offset with long enough text writes out of range. I'll cap it at `buffer.Length - offset` and fix the comment that states the wrong rule. Tests should check four things. The returned code must differ from the table position when the orders differ. An unknown character must give -1. An unmapped byte must decode to its own code point in both decode paths. Writing at an offset near the end must stop at the buffer edge and return the shortened count.